Script functions can only be handed to C# methods whose callback parameter is exactly `Action<object>`. Any API that takes a typed one-argument callback, such as `Action<string>`, `Action<int>` or `Action<GameObject>`, is rejected during overload matching, or a Lua function cannot be passed to it at all. I want a Lua function to be accepted wherever a one-argument `Action` of any type is expected. Then SDK methods can declare natural, strongly typed callbacks without special-casing `object` for the scripting side.

Right now `lua_fitparam` treats a `LUA_TFUNCTION` argument as fitting only `LuaFunction` or exactly `typeof(Action<object>)`. The conversion routine likewise has one hard-coded branch that wraps the `LuaFunction` from `lua_toarg` in an `Action<object>` lambda. Every other `Action<T>` therefore fails to match. If one were forced through, it would fall to the generic tail, which returns the raw `LuaFunction`, and that is not assignable to the delegate type.

The fix is to recognise any closed generic whose definition is `Action<>`, in both the fit check and the conversion. I could add a branch per concrete type, but that does not scale. Building the delegate with `Expression` trees or `Delegate.CreateDelegate` on the fly is heavier than I need. I'll write one small static generic helper, `ToAction<T>(LuaFunction f)`, that returns `a => f.Invoke(a)`. The converter reaches it through reflection with `MakeGenericMethod(t.GetGenericArguments())`. This requires `BindingFlags.NonPublic | BindingFlags.Static`, since the helper is a private static, and probably a `System.Reflection` using if the file doesn't already have one. The old `Action<object>` case is simply `ToAction<object>`, so its dedicated branch goes away. The new check must sit before the generic fallthrough that returns the raw object.

Edge cases: only single-argument `Action<>` is handled. `Action` with no arguments and `Action<,>` still won't fit, and I'll update the doc comment to say "one-argument callbacks". A value type `T` is boxed when passed to `Invoke`, which is fine. A test should pass a Lua function to methods taking `Action<object>` and `Action<string>`, check that each is chosen during overload resolution, and check that the Lua side receives the argument when the callback fires.